The string helper that turns a caught exception into log and error text has a cryptic two-letter name, so error-handling code is hard to read. It should have a name that says what it returns, with logged messages staying exactly the same.

Every catch block builds its text with StringHelper.ma(ex). This covers log lines, the "Error: {0}" format, the status saved in SaveStatus and the rethrown cache and schema errors. Nothing at the call site says what ma returns. Judging by how it is used, it probably gives the exception's message, or an empty string when there is none. I will rename it to MessageOrEmpty. I prefer a plain rename over a forwarding alias, because an alias would leave two names for one helper.

The behaviour must not change. Only the name changes, and every caller has to move with it. That includes the connection, cache, schema and sync code in other files, so the build has to be clean across the project. A test should check that an exception with no message still yields text like "Error: " with nothing appended, the same as before.